Two farm tests each spell out the same six-step layout-screen sequence to put a mill back into the inventory. The copies drift: one reaches EnvironmentManager through Singleton, the other through EnvironmentManager.Instance. The sequence should live in one shared place, so every test recycles a building the same way.

Today AMillBuiltWhileOneIsInTheInventoryIsTheNextCopy opens the layout editor with ChangeBuildingLayout. It looks up the F100 building controller at (11, 10) and projects the centre of its BoxCollider to screen space with Camera.main, then taps that point and presses RecycleBtn and CompleteBtn. Another test repeats the same steps for the mill at (13, 11). The only other difference is how it gets EnvironmentManager. GameRun already collects shared steps such as Build, StartConstruction and Save, so a helper there taking the session, the building code and the cell fits better than a private helper in one test class.

The helper should use the Singleton<EnvironmentManager>.Instance form. Both tests then go through it, and the existing assertion that the inventory holds one F100 afterwards still checks the result. The other test's exception logging still needs a look. Its logMessageReceived handler is attached before the recycle step, so moving the steps into the helper must not move them outside what that handler sees.